In one level test, the setup names a second toadstool cube "ledge", but the object is a mushroom (it is named Mushroom_LP_02 and commented as a second toadstool under the arc). The local should be named for what it is, so the test reads clearly alongside the other test-naming cleanups.

The setup lambda in this H_LevelTests2 test builds a spore launch with a landing point and an arc height of 2. It then creates a cube primitive, names it "Mushroom_LP_02", parents it under m.parent, positions and scales it, and destroys its collider. The local holding it is called ledge. That name suggests a platform, but the object stands in for a second mushroom under the arc. That is presumably what the test cares about when it counts bounces. The other test files are getting the same kind of cleanup, for example d0 becoming band6Draw and taken becoming tooShort.

I'll rename the local to secondMushroom, which matches the GameObject name and the existing comment. Behaviour doesn't change: the position, scale, parenting and collider removal all stay the same. The variable is local to the lambda, so no other code needs updating. No new test is needed. The existing test should still pass unchanged.